The crypto wrapper class in the Crypter namespace is hard to read and review. Local variables in the certificate lookup, signing, verification, envelope encryption and decryption methods have meaningless names such as num, num2, num3, buffer2 and dst. The logging calls also wrap a single argument in an explicit object array for no reason. I'd like these methods tidied so each variable says what it holds: thumbprint bytes, native call result, signer certificate, signed or enveloped data, and so on. Behaviour, error messages and return values must stay exactly the same. The helper classes need the same treatment.

The methods in this class all follow one pattern. getSignerCert, SignMsg, the verification method, EncryptMsg and DecryptMsg each allocate a working buffer and call a DECHNIC_* native function that reports status as an int. If that int is nonzero, they throw an ApplicationException, and all but getSignerCert log first. Otherwise they copy the meaningful prefix of the buffer into a right-sized array, which all but the verification method return. The logic is fine, but the names are not. The status code is num, num2 or num3 depending on the method, the output array is always dst, and getSignerCert's result gets passed around as buffer2. A reader has to rebuild the meaning from the call sites every time.

The fix is purely a renaming pass. Every status code from a native call becomes result, which makes the shared shape of the methods obvious.

Each copied-out array gets a name for what it actually holds:
- cert in getSignerCert
- signedData in SignMsg
- senderCertData in the verification method, where it feeds the X509Certificate2 constructor
- envelopedData in EncryptMsg
- data in DecryptMsg

The thumbprint byte array becomes thumbprintBytes, the signer certificate in SignMsg becomes signerCert, and the buffer length in SignMsg becomes nSignedDataBufLen. That matches the Hungarian-ish parameter style already used for pbSignedDataBuf and pnSignedDataLen, so the native-facing variables stay consistent with each other.

I also want to drop the `new object[] { ... }` wrapping in the Log4netHelper.ErrorFormat calls. If ErrorFormat takes a params object[] argument, as is likely, passing the value directly compiles to the same call. For the boxed int result it clearly still binds to the params overload. For exception.Message, a string, I should check that ErrorFormat has no (string, string) overload that would change which method gets called. Probably it does not, but it's worth a quick look at the helper.

I considered going further: pulling the repeated "check result, log, throw" block into a helper, or removing the redundant `= null` assignments at the end of each method. I'm holding back. A helper would change stack traces and mix behavioural questions into a naming cleanup. The null assignments are pointless but harmless. Keeping this purely cosmetic means the review is trivial and any regression is easy to rule out. The Chinese log and exception texts stay byte-for-byte identical, because operators may be searching logs for them.

The same treatment applies to the small utility classes in the namespace:
- In HexStrToByte, num is really a string index into the hex string, so it becomes index. The value reported in the exception message stays the same.
- The hex-dump helpers' loop variables become b.
- The string accumulator becomes hex.
- The cast to int and the 0x10 radix literal in Convert.ToString become a plain byte argument and 16. I need to confirm that the byte overload of Convert.ToString with a base produces the same text as the int overload for values 0 to 255. It should, since both print unsigned hex without padding.

For tests, behaviour should be pinned rather than names. HexStrToByte on a known thumbprint, including one with spaces passed through getSignerCert's Replace, should yield the same bytes. An odd or invalid hex string should still produce the same exception text with the same index. The hex-dump helpers should produce identical strings for sample input. For the native wrappers, a round trip of sign then verify, and encrypt then decrypt, against a test certificate should still return the original data and the same sender certificate, if such an environment exists. Failure paths should still throw with the same message formats.